The command-line tool no longer builds against the newer Command Line Parser library that the solution is moving to, alongside the move of the models to Entity Framework 6. The options class, its attributes and the parser setup all use the old API. I want the tool to compile and keep the same switches (-i/--import, -s/--sync, -w/--whatif, -a/--account, -p/--password) with the same defaults. When the arguments cannot be parsed, the help screen should also say what was wrong, not only print the usage. Right now users get no hint about which argument was bad.

Today `Options` derives from `CommandLineOptionsBase`. Its switches are public fields carrying `[Option("i", "import", ...)]`-style attributes with string short names. `Main` builds a `CommandLineParserSettings` on `Console.Error` and hands it to `CommandLine.CommandLineParser`. The upgraded library has none of these. Short names are `char`, options must be properties, the settings and parser types are renamed, and there is no base class to inherit from. So the options class has to be reshaped, not just tweaked. The `Telnetix.Kotor.Core.Windows` using probably isn't needed in this file any more, but I should check that nothing here still relies on it before I drop it.

I'll turn each field into an auto-property with an initializer, so the defaults stay `false` for the three flags and `""` for `Account` and `Password`. I could add a constructor that sets the defaults, but initializers keep each default next to its attribute, as the fields do now. The short names become `'i'`, `'s'`, `'w'`, `'a'`, `'p'` and the long names stay the same, so existing scripts keep working. `HelpWasDisplayed` and the `[HelpOption]` attribute on `GetUsage` stay as they are.

Error reporting is the other gap. `HandleParsingErrorsInHelp` exists and calls `help.RenderParsingErrorsText(this)`, but `GetUsage` never calls it, so parse errors never reach the user. In the new library the parser records its errors in a property marked with the parser-state attribute, of type `IParserState`. I'll add that property. `RenderParsingErrorsText` now also takes an indent argument, and I'll pass 0. Then I'll call the handler in `GetUsage` after the pre-option lines. The handler already adds nothing when the error text is empty, so a clean run prints the same help as before.

Some edge cases. The parse result is still not checked, so commands run on whatever flags were set, and with none set the help is printed. I'm not changing that behaviour here. Help and errors still go to `Console.Error` through the settings, which keeps them apart from the task logs on standard output. `HelpWasDisplayed` makes a second `GetUsage` call in the same run return an empty string. I should still check that the error text ends up in the help that is built on the first call.

Around this file, the model classes and `KotorEntities` move from `System.Data.Objects`/`System.Data.EntityClient` to the `System.Data.Entity.Core.*` namespaces. `SaveDebugTextFile` in Telnetix.Lib now compares against `Config.DebugLevels.Live` instead of `DebugLevel.NoDebug`. All of this has to land together for the solution to build. A test should parse each short and long switch and confirm the property values and the untouched defaults. It should also feed an unknown or malformed argument and check that the usage text contains an "ERROR:" line, and that a clean run's help has no such line.